The CPU opponent script spells "search" as "serch" in the names it uses for its pad-detection level, its search box size and the method that looks for the pad. Other scripts in the project have similar spelling slips (hight, Postion, Nomal, Scall). This makes the code harder to read and search, and it invites new code that copies the wrong spelling. Please correct these private names so they read properly. The CPU's behaviour, its Inspector setup and the scene data must stay exactly as they are; this is a readability cleanup only.

The CPU script keeps three misspelled private names. An int tracks how strongly the pad has been detected, and FixedUpdate sets it from a private method that calls Physics.OverlapBox on the "Pad" layer. A Vector3 holds the box half-extents, built in setup from strong and also used to scale the zone object. FixedUpdate checks that level against zero before calling Moving_Start, and the movement step uses the level plus strong, divided by full, as the fraction of distance to cover. None of this logic is wrong. The only issue is the spelling, and the same kind of cleanup is happening in the goal-scaling, pad, guide and prediction-line scripts.

I will rename the level field, the size vector and the search method so they spell "search" correctly. I will change every use inside this class with them: the setup code, the FixedUpdate check, both movement formulas and the Debug.Log concatenation. That log's literal text is only "distanceY:" and separators, so the output stays the same.

I am deliberately keeping serchzone as it is, even though it has the same misspelling. It is a [SerializeField] GameObject, and Unity stores serialized fields by name. Renaming it would quietly drop the zone reference already assigned in the scene or prefab, and the setup line that sets its localScale would then fail at runtime. I could rename it with FormerlySerializedAs, but that goes beyond a spelling pass, so I'll leave the field and its comment alone. For the same reason I won't touch the deprecated Quaternion.EulerAngles call or other odd names like feal and dimentionalMove. Those are separate concerns, and mixing them in makes behaviour harder to compare.

The search method and the two fields are private, so the compiler should catch any missed reference inside the file. The one risk the compiler misses is a string-based lookup, such as Invoke, SendMessage or an animation event, that names the search method. I still need to search the project for the old method name as text before I call it done. The partner files rename only a local variable, a private field, a private const and a private method (SetScale), so they carry the same low risk and need the same string check.

A test should show that nothing changes in behaviour. The project should compile cleanly. In play mode the zone object should still pick up the 12.5·strong by 5·strong by 10 scale. The CPU racket should still start moving when a pad enters the overlap box and stay still otherwise. The per-step movement fraction and the logged numbers should match what they were before for the same inputs. The scene's serialized zone reference should still be assigned after Unity reimports the script.